The profile-image code names its local variables poorly. In the delete path the flag is `res`. In the save path it is `bRes`. The stream from `GetImgProfile` is called `outStream`, even though it is read and passed into the view. These names hide what each value means, and the comment about failure handling repeats the vague name. I want them to say what they hold, with behaviour left exactly as it is, so the file reads like the other renamed helpers.

The delete path sets a local flag to false, runs the file deletion on a pool thread through `Task.Factory.StartNew`, and sets the flag true only when the delete step finishes without throwing. The continuation then hides the loader and, if the flag is set, refreshes the view. The save path awaits `SaveImageToDevice`, clears the temp path and bytes on success, calls `PluginError` on failure, and returns the result. `SetImgProfileToView` wraps the stream from `GetImgProfile` in a `using` and hands it to the view. None of that is wrong. The names `res`, `bRes` and `outStream` just say nothing, and `outStream` suggests the wrong direction.

I will rename them `deleted`, `saved` and `imgStream`. I will also update the comment above the delete task so it refers to the new flag name. This is the same clean-up going on elsewhere: magic status codes become `WSResponse` constants, and names like `igGiocata` and `GetNewSpan` are fixed. I am not touching the threading, the catch-all that turns exceptions into a false flag, or the disposal timing. The comments describe those deliberately, and changing them would be a behaviour change, not a rename.

Every rename is local to its method, so no callers change. The public signatures of `DeleteImg`, `SetProfileImage` and `SetImgProfileToView` stay the same. I need to check that the closure captures `deleted` in both the lambda and the continuation, which it will once every occurrence is renamed. Existing tests for delete success and failure and for the save result should pass unchanged. They should confirm that a thrown delete still skips the view refresh, and that a failed save still calls `PluginError` and returns false.